The HTTP helper's request method is called `ex`, which says nothing about what it does. Every place that sends a request is hard to read and review because of it. It should have a name that says it sends a request, and its behaviour should stay exactly as it is.

This call site builds a POST for the license validator. It passes a method string, the URL and three more strings from StringTable to HttpHelper.ex, along with the UTF-8 bytes of the body, a timeout of 15 and a false flag. It gets back statusCode, responseBody and error as out parameters and copies them into an HttpResult without interpreting them. The only problem is the name `ex`. It is unclear, and anyone reading this has to open the helper to learn that it performs the request.

I'll rename the method in HttpHelper to Send. I won't add a wrapper, because that would leave the unclear name in place. The signature and arguments stay the same, so nothing changes at runtime. Any other callers of `ex` probably need the same update, and I still need to check for them. The build will catch any I miss. A test should confirm that the status, body and error still pass through unchanged and that the timeout of 15 is still sent.